When the employee list is refreshed with new data, rows that no longer hold any employee stay on screen. They can still be shown or selected even though nothing backs them. After a refresh the list should hold only rows that actually have employees.

The refresh loop goes through the incoming employees. It either adds each one to an existing EmployeeViewModel or creates a new view model, calls AddEmployee, and appends it to _viewModels. Rows that already exist are reused, and nothing ever prunes them. When the new data has fewer groups than before, the leftover view models keep an empty Employees collection but stay in _viewModels and in the scene. The first-group selection that follows should not land on them, and neither should the user.

After the fill loop I'll remove every view model whose Employees has no entries. I remove it from _viewModels and destroy its gameObject with NGUITools.Destroy, which matches how the UI objects are handled. I copy the filter into a list first so the collection isn't modified while I'm iterating it. Pruning after filling is better than clearing and rebuilding up front, because rows that get refilled are kept. A test should refresh with fewer groups and check that only non-empty rows remain and that the selection is the first one that remains.